The notification list goes wrong when the first incoming message has no creation date: a day header is still made for it even though there is no date to show. A header should only start a day group when a message actually has a date.

In the loop that flattens `dataList?.MessageList` into headers and messages, the header condition is true whenever `LastDate` still equals `DateTime.MinValue`, whether or not the item has a `CreatedDate`. A message with no date is meant to stay in the current day's group. But if it comes first, it still opens a header. That header has no real date, and building it probably reads `CreatedDate` without a value or falls back to a meaningless one. If `LastDate` is then left at `MinValue`, every later undated message opens another header as well.

I'll check `item.CreatedDate.HasValue` first and only then apply the "no header yet, or the date changed" test. That makes the rule the comment states: undated messages never open a group, and the first dated message opens the first group. Undated messages that come before any dated one now get no header. I'll review how `RawsPerDays`, starting at -1, counts them.

Tests should cover a list that starts with undated messages, an undated message between two days, and two messages on the same day at different times sharing one header.